The rain-cover tests set up Equator by reaching around the client host. Their content callback receives only the map descriptor, looks up the main scene by name, and drops the level settings into the main scene, although the map's own bundles keep them in the Scripts scene. The weather donor helper also deletes "ArenaFallback" leftovers that the host keeps from a previous raid. I want tests to say which content belongs in which of the map's scenes, and have the host build it there. The donor harvest in the menu should then work without that cleanup.

Today `RainCoverTests.Fill` takes an `ArenaMapDescriptor`. It resolves the main scene with `SceneManager.GetSceneByName(ArenaEquatorLocation.MainSceneName)`, creates a `LevelSettings` object and moves it into that scene, and then authors the hall, yard and kiosk geometry. Every caller passes it to `Client.Host.StartRaid(Map, Fill)`, including the fixture in `RainCoverRuleTests`. `WeatherDonorScene.Use` first destroys any `MonoBehaviour` whose object name contains "ArenaFallback" or "ArenaMapPort fallback". After that it runs frames until `WeatherRig.LastHarvestResult(Name)` is non-null, up to 300 iterations. The reason, as its comment says, is that the harvest only runs when no raid singleton exists, and the host keeps the fallback singletons that `EnsureEnvironmentPrefix` created in its persistent scene.

The host is being reworked so that it takes per-scene content. `StartRaid` will accept a date and a list of (scene name, build action) pairs, and each action receives the `Scene` it should fill. Other suites are moving to the same shape. The night-material test drops its `AuthorIn` active-scene juggling, and the audio tests drop their own mixer setup because the host now owns the game's audio and settings. With that in place, the rain-cover tests should follow the map's real layout. The level settings go into `Map.ScriptsSceneName`, and the geometry goes into the main scene through the `Scene` handed in. There is no longer any reason for `Fill` to look scenes up by name.

I could keep a descriptor-based `Fill` and have it call `GetSceneByName` for each scene. But that reintroduces exactly the knowledge the host now owns, and it hides which scene the level settings belong in. Instead I'll make `Fill(Scene main)` private and add a single `internal static StartRaid()` on `RainCoverTests` that passes `EDateTime.CURR` and both scene entries. The old calls relied on the host's default time. Now the date is an explicit argument, so I need `using JsonType` for `EDateTime`. The two raid tests and the rule-test fixture all go through this helper, so the scene layout is written in one place.

For the donor, I'm dropping the leftover sweep and trimming the doc comment to match. This assumes the reworked host no longer leaves the fallback singletons behind when a raid ends. I still need to confirm that in `EndRaid` and in the host's raid setup. If something still lingers, the wait loop will run out and `Use` will dispose the restore and fail. That is a clearer signal than silently deleting objects by name.

One ordering point matters. `RainCoverRuleTests.Raid` hooks `SceneManager.sceneLoaded` and samples cover at load, after the plugin's own Scripts-scene handlers. Now that `LevelSettings` lives in the Scripts scene, it has to exist when those handlers and `WeatherRig` activation look for it. So the host probably has to run each scene's build action as that scene loads and before the plugin reacts. I need to check that the host does this. Otherwise `WeatherRig.IsActiveForCurrentMap()` could turn false.

The existing tests are the pin. The first rain-cover test asserts that `WeatherRig.IsActiveForCurrentMap()` holds after the new `StartRaid()`. The material test reads `yard_floor`'s shared material. The rule fixture runs one raid to leave a completed depth photo, ends it, starts a second raid, and samples cover under the hall roof at load. All of these should keep passing through the shared helper. Each `WeatherDonorScene.Use()` should reach a harvest result within its frame budget without any cleanup step.